When nothing has been ordered yet, the order screen's handlers still act as if there were a current order row when running under Mono. Tapping delete order, delete order variant, the quantity increment or decrement, tapping the empty orders grid, or adding a variant should all do nothing: no variant row should appear and the total should stay at zero. Under Mono, an empty DataGrid still reports a current row, so these handlers go on and touch a row that does not exist. The behaviour should match the handheld, where an empty grid reports no current row.

Each order handler reads a row index and bails out on -1. This covers ordersDataGrid_CurrentCellChanged, DelOrderMenuItem_Click, orderQuantityIncrement, orderQuantityDecrement and the add-variant handler. Most of them read ordersDataGrid.CurrentRowIndex. DelOrdVariantsMenuItem_Click reads orderVariantsDataGrid.CurrentRowIndex. On the handheld an empty grid gives -1, so the guard works. Mono's DataGrid keeps a current row even when its list is empty, so the guard never trips. The handlers then go on to index a row that is not there, or to remove or change it.

The fix is to stop asking the grid and ask the binding source instead. The grids are already bound through ordersBindingSource and orderVariantsBindingSource. A BindingSource's Position should be -1 when its list is empty on both runtimes. It also gives the same index the grid would give when rows exist, because the grid follows the source's current item. So I replace the grid reads with ordersBindingSource.Position and orderVariantsBindingSource.Position. The delete-variant path already calls orderVariantsBindingSource.RemoveCurrent, so guarding on the same object's Position keeps the check and the action consistent. I also add a line to the existing Mono-workaround comment near the grid setup, so the next reader knows why these handlers don't use CurrentRowIndex.

One read I am leaving alone for now is recipeVariantsDataGrid.CurrentRowIndex in the add-variant handler. That is the recipe-variant side, not the orders. I should check whether it has the same empty-grid problem. I also need to look for any other CurrentRowIndex reads on the orders or order-variant grids that I might miss.

A test should open the Order form with nothing ordered and fire each entry point in turn: the DelOrderPictureBox and DelOrdVarPictureBox clicks, the menu item, a click on ordersDataGrid, and adding a variant. It should then assert that orderVariantsTable has no rows and that the total reads "0,00". That pins down that every guard returns early when the orders list is empty, rather than only checking that nothing throws.